When a scene's patches do not appear in ascending id order, or its materials are not ordered the same way as its patches, the climate service gives patches the wrong thermal properties. The convective coefficient can follow the wrong semantic class, and a patch can end up with another patch's conductivity, heat capacity, thickness and emissivity. Every patch should get the thermal properties of its own material, stored under its own patch id. Its convective coefficient should follow that patch's own semantic class, vertical or horizontal. This should hold whatever order the scene uses for patches and materials.

Two places in this method assume an ordering that scenes do not guarantee. The loop over `scene.ThermalMaterials` decides whether a material is vertical by reading `scene.PatchSemanticClasses[i]` with the material index. That only works if material i and patch i happen to be the same surface. The loop that builds `thermalProps` appends one entry each time a new patch id first appears in `scene.PatchIds`. The list index therefore follows the order in which patches first appear, not the patch id. Anything that later reads the list by patch id gets the wrong set as soon as the triangles visit patches out of ascending order.

For the material loop, I link a material to a patch through the triangles. `Array.IndexOf(scene.MaterialIds, (uint)i)` finds the first triangle using that material, and `scene.PatchIds` at that triangle gives a patch whose class I can look up. A material that no triangle uses, or whose triangle index falls past `PatchIds`, falls back to "object" rather than throwing. If one material is shared by patches of different classes, the first one wins there. For that reason the per-patch path should not rely on it.

In the per-patch path I pre-fill `thermalProps` with `patchCount` "object" defaults and write each set at `thermalProps[(int)patchId]`. A patch that no triangle references then still has a valid default at its own slot, instead of shifting everything after it. I also derive `H_Conv` from the patch's own semantic class, using `verticalH` or `horizontalH` rather than `tm.H_conv`. A shared material then no longer decides convection for a patch of a different class. The assignment by index assumes every patch id is below `patchCount`. I still need to check how `patchCount` is computed and whether ids can go past it. I also need to check that downstream consumers expect one entry per patch id rather than one per patch that appears.

A test should build a scene where patch ids appear out of order in the triangles and materials are not aligned with patches. It should assert that `thermalProps[p]` carries the conductivity, heat capacity, thickness and emissivity of p's material. It should check that `H_Conv` matches the vertical or horizontal value for p's class, and that a patch with no triangles keeps the "object" defaults.